The relational-database query generator still lacks many of the queries the repositories need. It cannot delete a report or dashboard together with its dependent rows, subscriptions and access rights. It cannot clean up after a deleted user, and it has no queries for subscription and access-right lookups, tenant and user counts, role and tenant lookups, or moving reports and dashboards between categories. Those operations fail or leave orphaned rows on this backend. The generator should produce the missing SQL in the backend's own quoting and literal style, so these features work end to end.

Today the generator's existing regions build selects, inserts and updates from the models through helpers such as T for table names, Q for quoted columns, Literal, FormatParam and GenerateSelectAllQuery. Nothing covers the cascading deletes or the role, tenant, subscription and category queries the repository layer asks for. I plan to add them as virtual members so a dialect-specific subclass can override any one of them, and to build each query from those same helpers so quoting and parameter syntax follow the dialect.

The main design question is the delete order. The schema probably enforces foreign keys, so children must go before parents. For a report I first clear TelteraRelationshipKeyJoin through a subquery on the report's relationships, and TelteraFilterField through a subquery on its filters. Next come the rows keyed directly by ReportId, then subscriptions and permissions if the caller asks for them, and the report row last. Dashboards follow the same pattern: part filter fields through a subquery on the parts, then parts, subscriptions, common filter fields, permissions, and the dashboard itself. I emit a single multi-statement string rather than a list of commands, because the callers probably execute one string. Whether every target engine accepts semicolon-separated batches still needs a look.

The signature keeps a hardDelete flag. The models have no deleted column, though, so a soft delete has nothing to write, and both paths remove rows. I document that rather than invent a flag column. Schedule times live as columns on the subscription rows, so the schedule-time deletes return an empty string. The subscription delete already removes those rows. Subscription deletes share one helper keyed by column: ReportId, DashboardId, or CreatedById for a user. Each clears TelteraSubscriptionFilterField and TelteraSubsCommonFilterField through a subquery before deleting the subscriptions. For a deleted user, I set OwnerId and Owner to NULL on reports and dashboards instead of deleting them, because other users may still rely on that content. I then drop the user's rows in TelteraUserRole.

The role queries carry one subtle point. Callers probably treat Guid.Empty as "no tenant" and format a trailing placeholder themselves, for example with " AS TenantId". So the role selects append COALESCE of the tenant column with an empty-Guid literal, followed by a literal {0} escaped as {{0}} inside my own format call. In the tenant condition, a null or Guid.Empty id has to become an OR with an IS NULL check, because an IN list cannot match NULL. If every id is null or empty, the IN list that CustomizeFilterInCondition gets is empty. What it produces then needs a check. GetAccessesByDashboard likewise switches to IS NULL when no dashboard id is given, and it orders by Position.

The remaining members are simple. There are counts over tenants and users, including a distinct user-name count, and admin-user selects on the SystemAdmin flag through BooleanLiteral. Tenant listings pick a column subset, using ColumnOf for the display-id column. User lookups join TelteraUser to TelteraTenant, so a user without a tenant matches when the tenant parameter is NULL. The category queries match on either CategoryId or SubCategoryId, and the move updates set named parameters the callers must supply under exactly those names. The repository code that calls these members needs checking, so that parameter names such as cid, ReportId and id line up.

Tests should pin down several things. The statement order of both cascades must hold, and the subscription and access-right sections must appear only when their flags are true. The role queries must still contain a {0} slot after formatting, and Guid.Empty must be handled in both the COALESCE and the tenant condition. A null dashboard id must yield IS NULL, and the deleted-user statement must null both owner columns on both tables.